When a command wrapped in DebouncedCommand throws, the exception is logged and then rethrown. Nothing awaits that work, so the rethrow crashes the app. A failing command should be logged and otherwise leave the app running. The cooldown should still apply afterward.

Right now the catch block in DebouncedCommand logs the failure through Log.CriticalError and then rethrows. The comment says this is so callers see the error. The finally block then waits out the cooldown before the exception actually leaves. Execution of this kind probably runs fire-and-forget, the way an async void or command Execute does, so no caller ever observes the exception. An unobserved throw in that context usually reaches the unhandled-exception path and takes down the process. I'll keep the logging and drop the rethrow. I won't push the error to some awaiting caller, because there is none. The finally stays as it is: the flag remains set for the whole cooldown even after a failure, and a null _cooldown still means no delay. Both comments need updating. The one in finally still says the exception leaves once the cooldown ends, and that is no longer true.

I should check whether any caller or test relies on the exception propagating. Those would need updating. A test should run a command that throws and assert three things: it completes without throwing, the error gets logged, and the debounce flag stays set until the cooldown has passed and is then cleared. After that, the command can run again.